The test helper that auto-answers modal dialogs sometimes leaves a message box open, and the test run hangs. It seems to happen when the box is caught while it is still opening: the helper picks a button once and never tries again, and the box waits for a click that never comes. Message boxes should be answered reliably until they actually close. Each box should still be recorded once and use up one queued answer. Other dialogs should keep getting the test's handler only once. This is needed for new tests, such as the envelope test, to pass without stalling.

Right now Ticker_Tick runs every 50 ms over the open modal forms and skips any form already in Seen. The first time it sees a MessageBoxForm, it records the text from msgbox_text. It takes the next queued answer, or Yes if none is queued, and falls back to the first offered button when the wanted one isn't offered. It sets DialogResult once. If the form is caught after it counts as Modal but before its modal loop starts, the loop probably resets DialogResult when it begins. Because Seen already holds the form, nothing sets the answer again, and the dialog stays open.

The fix is to keep reapplying the result on every tick until the form leaves Application.OpenForms. For message boxes, the reading of the text and the dequeuing of an answer still have to happen exactly once, or Texts and Answers go wrong. So I'll store the chosen result per form in a new Chosen dictionary and set f.DialogResult from it on every tick. Chosen has to be cleared in Watch along with the other collections. For non-message dialogs with no OnDialog, the default No is also simply set every tick, which covers the same race. When OnDialog is set, its BeginInvoke must still happen only once per form, so Seen now guards only that branch. Calling a handler repeatedly would run click sequences twice. A handler can reset DialogResult itself if it needs to.

One edge case: a test may install an empty handler to leave a dialog alone, as the ReIndex upgrade does. That case doesn't get the forced No, which is what it wants. A test should open a message box and check three things: it closes with the queued answer, its text appears once in AllText, and only one answer was consumed. The envelope and report tests that open several dialogs should finish without hanging.